When a nozzle has no value set for the terminal restriction profile (RestricaoBicosPDVs), the nozzle/terminal logic throws a null reference exception instead of carrying on. A nozzle with no restriction configured should be treated as having an empty list of restricted terminals, both when checking a single nozzle by id and when going through the list of nozzles.

Both places read the profile with LeituraPerfis.LerValorPerfilBico(PerfisLogicos.RestricaoBicosPDVs, ...) and immediately call .ToString().Split on the result, splitting on ',' and ';' with empty entries removed. The .ToString() on a string adds nothing except a dereference, so if the profile read returns null, which is probably what happens for a nozzle with no restriction configured (worth confirming in LerValorPerfilBico), we throw before the split. That happens in the single-nozzle check that builds a List<short> and in the loop over bicos that builds a List<int>. An absent restriction should behave like an empty one, meaning no terminals are listed.

I'll drop the redundant ToString and coalesce null to an empty string before splitting. With RemoveEmptyEntries, an empty string yields an empty array, so the resulting terminal list is empty and the rest of each method runs unchanged. I prefer this to an early return or a separate null branch because it keeps the flow identical for the empty-string case we already handle. Whitespace-only or non-numeric entries still go to Util.ToInt16/ToInt32 as before. A test should set up a nozzle with no profile value and check that both paths complete without throwing and produce no restricted terminals. It should also check that "1;2,3" still parses into three entries.